Both cart address controls misbehave once a country list is loaded. If a user types a country into the combo that is not in the list, reading Country fails instead of returning what was typed. Resetting the blink on Country paints the combo in the blink colour instead of clearing it. The delivery control also seems to raise some change events more than once. The tests should pin down the right behaviour: typed text comes back, reset leaves normal colours, and each event fires once.

Today both Country getters return cbxCountries.SelectedItem.ToString() whenever the combo has items. With Mono's editable combo, a key press in its inner text box drops the selection, so text that matches no item leaves SelectedItem null and the getter throws. The existing tests only set Country through the property or LoadCountries, so they never hit this. The tests need to type the way a user does. So I want a helper that reaches the combo's inner ComboBox, fires OnKeyPress on its textbox_ctrl field, and then sets the text. Then I assert that Country returns "Atlantis" on both datos and entrega.

ResetBlink(TiposDatos.Country) goes through GetControlFromTiposDatos, and that lookup paints the combo with the blink colours. So a reset straight after LoadCountries leaves it red. The test calls ResetBlink first and asserts that the combo's BackColor is not Red, then keeps the existing SetBlink check that it is Red. That check shows only SetBlink turns it red.

For the events, the delivery constructor attaches SelectionChanged handlers for provincia, municipio and pickPoints. The designer probably already attaches handlers for those, so some notifications fire twice. Assert.Contains(c, raised) cannot see a duplicate. I count occurrences of each letter with raised.Split(c).Length - 1 and require exactly one. That catches a handler attached twice and still catches a missing one.